When the camera's view is blocked, the object in the way gets tinted. Once the view clears, or a different object moves in the way, the first object keeps its tint forever. Objects should go back to their own look as soon as they stop blocking the view.

Right now, whenever the raycast hits something with a MeshRenderer, I overwrite oldRenderer and oldMaterial and then tint it. Nothing ever writes oldMaterial back, so a blocker stays tinted after it moves out of the way. There is a second problem: I read oldMaterial from `.material`, and that gives the per-renderer instance that the tint then modifies. So even a restore would put back the tinted copy. On every frame after the first, oldMaterial is whatever was already tinted.

The fix has two parts. Before handling a new hit, I restore and clear oldRenderer whenever nothing is hit or the hit collider's MeshRenderer is a different one. Then I capture only while oldRenderer is null, and I take `sharedMaterial`, so I save the untouched asset and not the copy. That also stops the capture being overwritten each frame while the same object stays in front. It is probably worth checking that the tint code below still assigns through `.material`, since that is what creates the copy I am undoing. A test should move a blocker in and out of the view, and swap between two blockers, and check that each one ends with its original shared material.